Two methods in the account manager reuse single-letter and numbered locals, `b` and `cultureName2`, with no clue to what they hold. In the print path, `b` means the requested print language equals the configured one, and `cultureName2` is the language to switch back to afterwards. In the profit-report path, `b` means the month is in closing. Anyone reading the try/finally has to trace each variable back to work out which branch does what. I want descriptive names so the intent is obvious, with no change in behaviour.

In the print method, `b` is set to whether `Config.Instance.configData.languages` equals `cultureName`. `cultureName2` holds the configured language before any switch. When the two differ, the code calls `Common.SetCountry(cultureName)`, reloads data into the preview grid, and passes the saved language to `CommonFunc.DetectingColumnsIsVisible`. The finally block restores the saved language with `Common.SetCountry` under the same negated check. In the profit-report method, a second `b` starts false. It becomes true after the closing-month message box, and if it is true the try block returns before `Net_Procedur.Instance.execute` runs.

Nothing is broken. The problem is readability: the name `cultureName2` suggests a second target culture, but it is really the original language being preserved. I will rename the first pair to `sameLanguage` and `originalLanguage`, and the second `b` to `isClosing`. I am keeping the structure as it is. I could invert the boolean to `languageChanged` and drop the negations, but flipping the condition is exactly where a mistake could creep into the finally block. A rename leaves every comparison and branch the same. The explicit `else isClosing = false` is redundant, but I am leaving it alone to keep this change to renames only.

Each name is local to its method, so nothing outside these methods needs to change. I still need to check every use in both methods, including lines between the visible blocks, so no reference to the old names is left. I am not touching the surrounding comments. The one about `ParseExact` describes existing behaviour that stays as it is. For tests, printing in the configured language should not call `SetCountry` at all. A different language should switch, and it should restore the original language even when printing throws. A date inside the closing month should return before the report query runs.